Two build scripts each carry their own private helper that does the same job: create a named empty child under a parent and place it at a local position. The plane prefab builder has one for parts such as ailerons, rudder, guns and shadow, and the mission builder has one for waypoints, spawns, cameras and start points. I want a single shared helper both can use, so the logic lives in one place and cannot drift apart. Built planes and missions must come out the same as now.

In the prefab builder, Part takes a name, a GameObject and a position, creates the child with Go(name, plane.transform) and sets localPosition. In the missions file, Point does the same thing but takes a Mission and uses m.transform. The only real difference is what kind of parent each accepts. Both ultimately need a Transform, so the common version should take a Transform parent. That avoids one overload for GameObject and another for Mission, and lets it serve any future caller. It belongs next to Go in the Build helpers. Both files already call Go unqualified, so they probably import Build statically and can reach the new helper without qualification. That still needs a check. I'll add it there with a short comment saying it is used for plane parts and mission points.

Then I delete both private copies and update the callers. In Prefabs, every Part call passes go.transform instead of go, including the guns array and the shadow at Vector3.zero. In Missions, every Point call becomes Part with m.transform, covering the waypoint, enemy route, home camera, spawns and start. The helper still sets localPosition, not world position. Spawns later set rotation and localScale themselves, and that stays as it is. A test should build a plane and the missions and check each named child's parent and localPosition against the values they get today, for example Rudder at (0, 1, -4) and HomeCam at (300, 1050, 600).